The toaster only works on bread that carries a single states container. When a slice has a colour states container as well as a "Roasted" one, the toaster may change the colour instead of the roast, or the test may read the colour state when it means the roast. Painted or coloured bread should still come out roasted, and the roast state should be set and read by its group in every case. That includes forced cooking, the animated put-in and restoring a saved slot. The toaster test should cover bread that has both containers, with the colour one added first.

Right now the toaster controller calls otherObject.GetComponent<StatesContainer>() and changes that component's state to _changeTo. It does this in the forced Cook path and in the OnComplete callback of the put-in tween. GetComponent returns whichever StatesContainer Unity finds first. With one container that is fine. When bread also has a "Color" container, which one gets picked depends on the order the components were added, so the colour group can end up with the roast value.

The fix is to pick the container whose ContainerGroup is "Roasted" in both controller paths. That needs System.Linq for First. Telling the containers apart by group is the only thing that works reliably. Relying on component order would be the same fragile assumption the code already has. I use First in the controller to match its current behaviour. Probably it should never meet bread that has no Roasted group, but it's worth a look whether every edible the toaster accepts carries one, because First would throw where GetComponent would have returned something.

The test has to be able to catch the bug. The Bread helper adds the Roasted container before the optional Color one, and plain bread gets no colour at all. Because of that, GetComponent happens to hit Roasted every time and the test passes either way. I'll swap the order so Color is added first. I'll also give the plain and restored slices an empty colour, which gives them a Color container too. With that setup, the old lookup in the test or the controller would read or write the wrong group.

Assertions in the test should read the state through a small local function that uses Single on the "Roasted" group. Single also checks that each slice has exactly one roast container. The test should check that bread starts at "", and that it reads "Roasted" once the toaster flags become Food. It should also check that a slice restored into the slot through its saved State string is reported as "Roasted" while the toaster stays edible. The painted slice keeps colour "Red" and roast "Roasted".